The generated service proxy for the perf service exposes no event-based async way to call GetPerfString. The WPF client therefore cannot fetch the performance text without blocking the UI. It should be callable asynchronously, with its completion reporting the string result or the error, just as GetPerfInfo already does.

The proxy namespace already has a GetPerfInfoCompletedEventArgs deriving from AsyncCompletedEventArgs. The client uses it for the event-based GetPerfInfoAsync pattern. GetPerfString has no matching args type, so it cannot get a GetPerfStringCompleted event or a GetPerfStringAsync method. I'm adding GetPerfStringCompletedEventArgs in the same style, carrying the generated attributes. It holds the object[] results, and its Result property calls RaiseExceptionIfNecessary before casting results[0] to string. Reading Result after a failure or cancellation then throws rather than returning garbage. The rest of the async plumbing in PerfSvcClient (the event, the Begin/End/OnCompleted wiring and GetPerfStringAsync) also has to be added, and probably the interface's async operation contract too.

A test should pin down the failure path for both calls against a loopback port where nothing listens. Each Completed event should fire with an EndpointNotFoundException in Error, and reading Result should throw. Separately, Window1's constructor doesn't call InitializeComponent, and I'll add that call.